Tests that start a stage scene directly, with no persistent managers alive yet, create those managers inside the stage scene itself. The real game always reaches a stage through the title scene, where the managers have already started. Tests should reproduce that order.

Today StartScene hooks sceneLoaded for the requested scene and calls Host.StartScene on it. When PlayerManager.playerManager is null, the handler calls TitleScene.BuildManagers and then build(), all in the stage's load. The managers therefore come up alongside the stage objects, and their start-up probably has not run when stage code first reaches for them. The game never works that way.

The fix is to follow the game's own path. With no manager alive, I start "01_Title", build it through TitleScene.Build from a sceneLoaded hook, and let one frame pass with Host.Frames. Then I load the target with SceneManager.LoadScene, since Host.StartScene would probably reset things rather than carry the managers over. The build() hook fires on that load, and I wait one more frame. When the target is "01_Title" itself, the title hook skips Build and build() does the work.

Tests should check that managers exist before build() runs and that a second StartScene does not go through the title again.